The instruction pages can't be stepped through one at a time when they sit on the same spot on screen. A single tap on the first page can fall straight through to the last page, or past it, within one frame. Holding a finger down keeps advancing pages on every frame it stays down. Players should see each instruction page in turn: one press moves forward exactly one page, in either language, however long the finger stays down. Otherwise the instructions are skipped before anyone can read them.

Right now the loop in yonerge_kontrol looks at every touch on every frame, whatever its phase. For each touch it runs eight independent if checks in a fixed order: page 1 English, page 1 Turkish, page 2 English, and so on. When page 1 is hit, that branch enables page 2. A few lines later the check for page 2 runs against the same touch position. If the pages overlap, it probably hits too and moves on to page 3, then page 4, and finally disables page 4. So one tap can run through the whole sequence in one pass. Separately, because the phase is never checked, a finger that stays down counts again on each frame.

I'll deal with both causes. Touches whose phase isn't Began are skipped, so a press counts only on the frame it starts. The eight checks become one else-if chain, so each touch advances at most one page per frame. I could instead order the checks from last page to first, so an enabled follow-up page is never tested afterward. But that is fragile and still leaves held fingers repeating. With the chain, each English page takes priority over the Turkish page with the same number at the same spot. That is probably harmless if only one language's set is active at a time, but it's worth checking. Two separate fingers that both begin in the same frame can still advance two pages; I'm leaving that as is.

The menu test should put all four pages at the centre of the screen. It should then hold each touch for three frames and assert that only the current page turns off and only the next one turns on.